When I rename a folder in the local file list, the row shows the new name, but double-clicking it does not open that folder in the tree. A later Delete of that row also leaves its tree node behind. A renamed folder's row should behave exactly like any other folder row.

Today, renaming a folder moves it on disk and sets the row's text. It then collapses the selected tree node and rereads it with rereadNode, which builds fresh child nodes. The list row keeps its Tag pointing at the old child node, which is no longer in the tree. Activating the row therefore selects a dead node, and Delete's removal of the Tag node does nothing visible. The shared check after both branches only rereads the list when the row has already left it, so in the normal case the stale Tag stays.

For folders, I'll read the list again from the reread node with ReadLocalDirectoryItems, cast to DirectoryNode. That way every row points at the new nodes, whether or not a timer refresh has already detached the row. The file branch does not touch the tree, so it keeps the detached-row check and calls RefreshLocal only when needed. A test should rename "sub" to "sub2", check that the row's Tag has the docs node as parent, then activate the row and expect the tree to select "sub2".